The sales section of the main menu does not open the right screens reliably. Several buttons hand the content panel keys that it probably does not resolve to a form: TeamViewer sends "0", and Cotizaciones and Contratos send older window names. The names recorded for the active button do not match what the rest of the menu checks. On login, the permission entry for Remisiones opens and highlights Cotizaciones instead. Each button, the refresh path and the permission-driven start-up should all open and highlight the same correct screen, so users land where they expect.

Each sales button handler in the main menu does three things. It stores a name in the `boton` field, recolours the button group so only its own button is blue (0,96,168) and the rest are teal, and passes a key to `AddFormEnPanelPrueba`. The same key pairs appear in two more places. One is a switch on `boton` that reopens the current view and leaves the panel alone when nothing is set. The other is the `numero` switch in the permission processing, which picks the first section the user may see. The comment on `btnTeamViewer_Click` says the "0" key is repeated in `btnLimpiar_Click` and `procesarPermisos`, so the three places must stay in step.

The problem is that these strings drifted. The view keys are a mix of styles: "0" for TeamViewer, "VentanaC_Cotizaciones", "VentanaC_ContratosCotizacion", and raw control names such as "btnHistorialCitas", "btnClientesM", "btnRecepción" and "btnSoporte". "Factura" and "Pedido" appear only in the refresh and permission switches. My reading is that `AddFormEnPanelPrueba` matches on form names or titles such as "Cotizaciones", "Pedidos", "Facturas Venta", "FrmTeamViewer", "FrmContratosCotizaciones", "HistorialCitas", "FrmClienteMarketing", "FrmRecepción" and "FrmSoporte", so most of the current keys probably open nothing or the wrong thing. I still need to check its lookup to confirm each exact spelling, accents included. The `boton` names also have to agree with what other code compares against. The related handlers now use "BtnRemisiones" and "BtnOpenCalendarioAgenda", and the CRM start check sets `boton` to "BtnFac" when it selects Facturas. So the sales buttons should use "BtnFac", "BtnPedidos", "BtnCotizaciones", "BtnTeamViewer", "BtnContCoti", "HistorialCitas", "FrmClienteMarketing" and "FrmRecepcion".

There is also a plain bug in the permission switch. Case 3 is a copy of case 2: it sets `boton` to the Cotizaciones name, opens Cotizaciones and colours `btnCotizaciones`. It should set "BtnRemisiones", open "Remisiones" and colour `btnRemisiones`.

I could add a lookup table from button to key so that one place owns the strings. The code already spreads the pairs over three switch sites with explicit "change together" comments, though, and the other handlers in the same class follow the literal style. So I will correct the literals in place and keep all three sites identical for each section. That keeps the edit small and easy to check against the forms' real names, and a shared table can come later.

Some edge cases need care. `boton` for Recepción is "FrmRecepcion" without an accent, while the view key is "FrmRecepción" with one. These are two separate vocabularies, and the refresh switch compares only `boton`, so this is fine as long as every site uses the same pair. `btnRecepción_Click` still calls `delegadoRecepcion` with `Convert.ToInt32(this.IDCliente)`, which relies on `txtBuscar_TextChanged` resetting `IDCliente` to "0". I am not touching that. Permission case 9 keeps `boton` as "btnSoporte" and only its view key changes. I should check that `btnSoporte_Click` and any other comparison of `boton` use the same spelling, since the refresh switch has no Soporte case.

For tests, the tests in the solution drive forms on a UI thread and record which windows appear. The useful checks are as follows. Each sales button should open the expected form in the panel and leave exactly one button blue. The refresh path should reopen the same form for every `boton` value a button can set. With a permissions table where only index 3 is allowed, start-up should open Remisiones and highlight `btnRemisiones`, not Cotizaciones. A table-driven test over indexes 0 to 9 would catch any future drift between the three sites.